The stock (Anbar) screen opened from the main menu currently appears as an MDI child window inside the main form. The user can leave it open, switch to other screens and lose track of it, even though it is a selection screen that should be finished before anything else is done. It should instead open as a modal dialog owned by the main window, and Cancel should close it. The existing test, which expects to find the screen among the main form's MDI children, has to follow this behaviour.

Today MnuAnbar_Click passes a new FrmAnbarSelect to ShowChild, so it becomes an MDI child. The test relies on that: it calls the menu handler, takes main.MdiChildren.Single(), checks the grid rows for the default currency, sets CmbArzID.SelectedValue to usd, and checks the rows again. I want the menu handler to call ShowDialog(this) instead. The main form then blocks until the screen closes, and the screen is owned by the main window.

Once the screen is modal, the test can no longer reach it after the handler returns, because the call doesn't return until the dialog closes. So I start a WinForms Timer with a 30 ms interval before calling MnuAnbar_Click. Its first tick runs inside the dialog's message loop. It stops the timer, finds the single FrmAnbarSelect in Application.OpenForms, captures the first column of both row sets (before and after switching the currency), and calls BtnCancel_Click to end the dialog. It has to stop itself first so it can't fire again.

After the handler returns I assert that the form is no longer visible. That pins down both that Cancel closes it and that the dialog really did end. I also check the captured row sets. The remaining checks still run on the closed form: MeghdarSel hidden, both labels reading 500, and FeeKol equal to 25400000. This probably works because the controls are still alive after a modal close. Finally I close main so the test doesn't leave a window behind.